When a roaming underworld boss is far from the player, plain walk legs (a place to go, with no duration, no animation check and no timed actions) are done at once by snapping to their target. If a boss's circuits form a loop made only of such legs, waking it never returns. A plain leg with no place set is also not handled safely. A boss whose circuits all loop like this should settle into walking its next leg. A boss on a placeless leg should simply stand in its circuit. These setups should be covered by tests.

Right now `StartCircuit` sets `circuitCurrentIndex`, takes the new circuit and checks whether it is a plain walk leg: `gotoLocation` set, no `useDuration`, no `checkIfAnimationEnds` and an empty `actionsOverTime`. If a player exists and is outside `areaPlayerClose`, it moves the boss onto the leg's target in x and z and calls `StartCircuit(newCircuit.nextCircuitIndex)` again, so that a run of plain legs is skipped in one call. Nothing stops that recursion. If every leg in a loop is plain and the player stays away, it keeps calling itself and never returns. The check also never looks at `location`, so a leg with `gotoLocation` but no place probably fails when the target position is worked out. I still need to confirm exactly how that line uses `location`.

For the fix I will add a `location != null` check to the condition and put a bound on the recursion. One option is to turn the recursion into a loop with a set of visited indices. But a small private counter, `circuitsSkipped`, is less intrusive. I increment it before the recursive call and decrement it after, and I only allow skipping while it is below `circuits.Length`. A loop of plain legs then comes round at most once. After that the guard fails and the boss falls through to the normal path, which walks the next leg. Decrementing after the call keeps the counter balanced, so every later top-level call starts from zero. A single leg that points to itself is bounded the same way.

For a placeless leg, the new null check makes it go down the ordinary path. I expect the boss to stay in `InCircuit` and not move, though that depends on how the rest of the update handles a null location. The test will confirm it.

To test this I want to wake two bosses with one action, so the test helper `Wake` should take any number of characters. I will add helpers that build a roaming boss with freeze, idle and walk clips and its areas, and that build a plain leg. The test makes a two-leg loop between two grid cells. After waking, the looping boss must be in `InCircuit` at index 0. After some steps it must be mid-walk in z, which shows it is really walking and not snapping. Within a bounded number of steps it must reach index 1 and keep walking. The placeless boss must be in `InCircuit` and still at its starting position. The main thing the test pins down is that waking a loop of plain legs returns at all.